In multiplayer police-chase mode, the chase view that places the cars still checks the player's role against the old role values. The multiplayer manager now describes roles as police-as-player or taxi-as-player. The view should read the new roles, so that the player driving the taxi still sees the taxi paired against a police opponent, and the project builds again.

In multiplayer, ChaseModeRodView decides which car is the player's by comparing MultiplayerManager.instance.currentMultiplayerRole with ROLE_TYPE.MINOR. In that branch it reads the player position from TaxiAsPlayer.thisPosition, and any other role swaps the pair. The new MultiplayerManager has no ROLE_TYPE. Its field is typed MultiplayerModeType, with POLICE_AS_PLAYER and TAXI_AS_PLAYER, and it defaults to POLICE_AS_PLAYER. So this comparison no longer compiles. MINOR meant "drives the taxi", which is what TAXI_AS_PLAYER names, so I map it to that value. The else branch still covers the police role, which is now the only other value. The comment should say TAXI_AS_PLAYER too, so it stays accurate.

I would not add an alias enum or a role-to-bool helper. Comparing directly with the manager's own enum is simpler. I still need to search the project for other uses of ROLE_TYPE or its MINOR value. A test should set the role to TAXI_AS_PLAYER and check that the player position comes from TaxiAsPlayer, then set POLICE_AS_PLAYER, the default, and check that the pair is swapped.